Pressing Esc while typing a name in the robot terminal menu currently closes the whole menu. It should only abandon the name being typed and leave the menu open. Esc with no name being typed should still close the menu without opening the pause menu. Users shouldn't lose their place in the menu just to cancel a name entry.

Right now the Harmony prefix on QuickMenuManager.OpenQuickMenu checks TerminalMenu.IsOpen. When the menu is open, it calls TerminalMenu.Close() and returns false, so the pause menu stays shut. The prefix knows nothing about the private `typing` state inside TerminalMenu. So an Esc pressed during name entry closes the whole menu, even if the menu's own Update also wants to treat that Esc as "cancel the name". The two Esc handlers compete, and the prefix wins by tearing everything down.

I plan to expose a read-only IsTyping property that forwards `typing`. The prefix will still return false in that case, which keeps the pause menu closed, but it will skip Close() and leave the name cancel to Update. I'm choosing this over moving Close into Update because it keeps the prefix's current job intact. I still need to confirm that Update really handles Esc while typing and clears `typing`. I also need to check the order of events, since the prefix could see `typing` already cleared on the same press and close the menu anyway. A test should check that Esc while typing leaves IsOpen true and the pause menu shut, and that Esc when not typing closes the menu.